The device tests check for raw resource keys such as "AreYouSureYouWantToLogOut" on screen. That only holds while the app shows untranslated keys. Once it shows real localized text, these assertions fail. The tests should check for the text the app actually displays.

The log-off test asserts that the screen contains the quoted key "AreYouSureYouWantToLogOut". It then checks that the password field is empty by matching "#passwordEditText" followed directly by whitespace and a newline. Both checks assume the app renders no resource text. When strings resolve, the dialog shows translated wording. The empty password field probably also gains a hint, which the screen dump prints as hint="...". Either way, the current assertions break.

I build the expected dialog text from AppOnDevice.Text with the same key, so the test follows whatever language is installed and does not hard-code English. The other job tests get the same treatment. Where a message has placeholders, such as CannotBeEmpty with Name, they format it with string.Format. For the password field I make an optional hint="[^\"]*" group. That keeps the real point, an empty value, true whether or not a hint appears. A test should still fail if a value is left in the field, or if the dialog's text differs from the resolved resource.